The drag code in `DragLogic` is hard to follow because its local variable names say the wrong thing. The cursor ray is called `pos` although it is a ray, not a position. The hit reused for the left, right and forward wall checks is called `hitForward`. The drag destination is built through vaguely numbered temporaries. Anyone changing the wall-limit or clamping logic has to decode these names first, which invites mistakes. I want the locals to describe what they hold, and I want dragging, wall clamping and the debug drawing to behave exactly as they do now.

The update method casts a ray from the camera through the mouse position and only proceeds if it hits a collider within 100 units. While the left button is held, it resets three limits to sentinel values. It then casts three rays from `debugSphere`, along its local left, right and forward directions. A hit on the left ray sets `xR_Limit`, a hit on the right ray sets `xL_Limit`, and a hit on the forward ray sets `zL_Limit`. From the cursor hit point, with y dropped, plus `deltaPostion`, it builds a target. It clamps x between the two side limits, each inset by half the sphere's x scale. It clamps z with a lower bound equal to the value itself and an upper bound of the forward limit minus half the z scale. At the end it draws the cursor ray's direction from the camera.

The problem is purely readability. `pos` holds a `Ray`, and the final debug draw reads `pos.direction`, which looks like a mistake at a glance. `hitForward` receives the left and right wall hits as well as the forward one, so the name is wrong two times out of three. `startPosition2`, `startPosition3` and `tmpDest2` hide that together they form one destination point on the ground plane.

I'll rename `pos` to `cursorRay` and `hitForward` to `wallHit`. I'll also collapse the two coordinate temporaries and `tmpDest2` into a single `destination`, built directly from `hit.point.x` and `hit.point.z`. That removes two single-use locals without changing the arithmetic: the vector has the same components and the same delta is added.

I'm deliberately not renaming the fields `xR_Limit`, `xL_Limit` and `zL_Limit`. The left ray feeding "R" is confusing, but fields may be referenced elsewhere or set in the inspector, and that needs a look before touching them. I'm also leaving the spellings `debugSpherePostition` and `deltaPostion`. The latter is probably a field, so the same caution applies, and keeping this pass to locals keeps it easy to verify.

Reusing one `wallHit` variable across the three raycasts is fine. Each value is read only inside the `if` that confirms a hit, so a stale value from an earlier ray never leaks into a later limit. When a ray misses, its limit stays at the sentinel, and the clamps behave as before. The clamp expressions and the comments above them stay unchanged apart from the variable they read.

No other code should need to change, since all the renamed identifiers are method locals. A test, or a quick play-mode check, should confirm that for a given cursor hit, delta and wall layout the sphere ends up in the same place as before. That includes the cases where one or more wall rays miss. The debug rays should still draw in the same directions and colours.